The interrupt-source combo box in the iomjj control fills itself with items of a class named iomjk. That name says nothing about what the class is. It is the wrapper for one interrupt-source choice: a FOBDIG board, a driver, or the default "no driver" entry. Anyone reading the selection-change handler or the code that fills the combo has to go find the class to learn what an item stands for. I want the class renamed to something descriptive and every use updated, with the combo behaving exactly as it does today.

Today iomjj creates combo entries in three places. When the configuration has a FOBDIG interface, it adds one built from the iocqp info. Otherwise it adds one built from each valid iocarl driver, marking as selected the one whose bus and slot match. If nothing was added, it adds a parameterless default so that the fallback to SelectedIndex 0 is always valid. cbIntSource_SelectedIndexChanged casts SelectedItem back to the class and returns if the cast gives null. The handler also loops over the items and calls ioma with the stored interrupt type, bus, slot and FOBDIG settings to re-select the matching entry. The class comment already describes it as an interrupt-source entry, so InterruptSourceEntry is the obvious name.

This is a pure rename. I am leaving the members alone: the constructors keep their signatures, and the fields iomb and iomc and the match method ioma keep their names. That keeps the change small and leaves the behavior the same. Renaming those members as well would be reasonable later, but it touches more code and belongs in its own step. In this file the updates are the "as" cast, the foreach variable type, and the three constructor calls. The class file changes its declaration and constructors to match.

Other code still needs a look. Anything else that names iomjk, such as other controls or serialization that records type names, would break or silently stop matching. I should search the project before treating this as finished. A test only needs to pin down that the combo still gets the same entries. It should still pick the FOBDIG entry, or the driver whose bus and slot match, or the default entry when nothing is available. It should also still re-select the stored setting through ioma.